When a warehouse transfer bill is submitted without `in_branch_id`, validation rejects it as missing or invalid. The field's own description says it is optional and defaults to the out-warehouse's branch, so callers are forced to look up and send a branch they should not need to supply. Leaving the in-branch out should be accepted. A value that is supplied must still be a valid branch ID of at least 1.

At present `in_branch_id` carries `Required` as well as `Range(1, int.MaxValue)`, the same treatment as the warehouse references. A null therefore fails validation before the insert default (`DefaultValueWhenNull = 0`) or the fallback to the out-warehouse's branch can apply. That contradicts the Chinese summary on the property, which says the value is stored in preference if filled in and otherwise defaults to the out-warehouse's branch. The fix is to drop `Required` and keep `Range`. Range checks skip nulls, so null passes, while 0 or a negative value still fails. I am leaving the column mapping, the add and update behaviours, and the warehouse references unchanged, because those references genuinely must be present. The class summary currently groups the warehouse and branch references together, so I need to rewrite it to describe the in-branch separately.

On insert a null becomes 0. Whatever resolves 0 to the out-warehouse's branch probably lives in the database view or its trigger, and that still needs a look. On update a null is ignored, so an existing value is kept.

Tests should cover three cases. A bill with a null `in_branch_id` passes validation. A bill with 0 fails on range. A bill with 1 passes. Null or 0 warehouse IDs should still be rejected.